Ending a code-share currently cleans up only one side of it. When the partner airline that owns the route ends the code-share, the player keeps a shared route row that no longer refers to anything. When the player closes their shared row, the owner's route still appears shared out to that player. Either side should be able to end a code-share and leave both sides consistent: the other party's row is removed or unmarked, route counts return to what they were, and the same pair of cities can be shared again afterwards.

The existing routes test logs in as the player, touches cities 0 and 1, opens the route screen, waits for the competitor list, finds the row for "Red Crane Air", requests a code-share, confirms message 143, and waits until the player's route count grows by one. It then checks the shared route's fields and logs in as "rival00002" to confirm the owner sees its route at index 0 with cs 4 and cs_user_idx 1. It never ends the code-share from either side, so cleanup on close is not tested at all. The close handling in the game and server code needs to be checked and fixed in both directions, and the test has to cover both.

I want to run the request flow twice, once at the start and once after the owner has ended the first code-share. I could copy the block, but a local function named Request that wraps the existing steps keeps the two runs identical. It still captures routes, and Until(gl.RouteNum[0] == routes + 1) still holds the second time, because the first part of the new scenario checks that the player's count has dropped back to routes. I prefer that to a separate test, which would have to rebuild the whole login and route setup only to reach the same state.

The new scenario runs in two halves. While logged in as the rival, I open the route between cities 0 and 1 from the map, close it, confirm, and wait until gl.Route[0, 0].cs reaches 0. I then log back in as the player and assert that RouteNum[0] equals routes, which pins down that the player's row is removed as well. Next I request again, dismiss one more confirmation (probably a follow-up dialog; I still need to confirm which message that is), then close the player's own row and wait for the count to return to routes. Finally I assert that the owner's record, theirs, has Cs and CsUserIdx both back to 0, so the route is no longer shared out from the owner's side.

One edge case matters here. The second request only works if the competitor list shows Red Crane Air again, with its code-share button active, after the first code-share has ended. Request already asserts that button, so any stale state left over from the first close will fail at that point instead of later. I also need to be sure the rival's close actually reaches the server record before I switch logins, which is why I wait on cs instead of checking it once.